The generated class for the shared `_LoginFormNoRegistration` view imports far more namespaces than its markup uses. It pulls in logging, task scheduling, hardware, Entity Framework migrations, CRM controllers, the Websie integration, identity-model tokens and many `SIGE.Business` data namespaces. These imports tie a simple login partial to assemblies and namespaces it has no need for. They make the file hard to read, and they get in the way of trimming project references. The same clutter appears in other generated views and in the portal's startup code. The view should import only what it actually uses, and it should still compile and render the login form exactly as before.

The generated view class opens with a long run of `using` directives. Each one sits inside its own `#line N "...\_LoginFormNoRegistration.cshtml"` block, with `#line default` and `#line hidden` after it, so each import maps back to a line of the Razor source. The set spans `QuabeLor.Core.Logger`, `QuabeLor.Pages.MVC.Controls` and `.Helpers`, the `SIGE.Pages` controls, ReCaptcha and language resources, `MioResources.Resources`, `SIGEPortal.Controllers.GestaoAcademica` and `.CRM`, `SIGE.TaskScheduler`, `IntegracoesDeDados.Websie`, `System.IdentityModel.Tokens` and `.Selectors`, `System.Data.Entity` and `.Migrations`, `SIGE.Hardware`, and ten `SIGE.Business` data, exceptions and validation namespaces. Most of them look like they were copied from a larger page and never pruned.

The cost is coupling, not behaviour. Every one of these namespaces has to resolve for the view to compile. A login partial therefore quietly depends on the scheduler, hardware and integration assemblies. This is probably a large part of what keeps those references on the portal project. The other generated views and the application startup file carry the same kind of dead imports, so I am cleaning them in the same pass.

For this file, I remove the unused directives. I leave each `#line` block in place with an empty body instead of deleting the whole block. That way the remaining pragmas and the mapping of the view body to `.cshtml` line numbers stay as they are, and I avoid hand-editing a generated file more than necessary. I could instead regenerate the view from its Razor source after removing the `@using` lines there. That would drop the blocks entirely, but it shifts every downstream line mapping. The `.cshtml` still needs a look either way. If its `@using` lines stay, the next RazorGenerator run will bring the imports straight back, so the source and the generated class should end up agreeing.

The main risk is an import that looks unused but is not. Extension methods are the obvious case. `SIGEPortal.Helpers.Extensions`, `SIGE.Business.Helpers` or the `QuabeLor.Pages.MVC.Helpers` namespace may supply an `HtmlHelper` or string extension that the view body calls without naming the namespace. Resource classes from `SIGE.Pages.Resources.Language` or `MioResources.Resources` are another case, and so is the ReCaptcha control, if the form renders one. I need to check the body for each before dropping it. The opposite problem can appear elsewhere. Removing a namespace can change how a short type name resolves, and the startup file apparently needs an explicit alias for `ExceptionContext` to keep pointing at `System.Web.Mvc.ExceptionContext`. I should watch for the same kind of ambiguity or silent rebinding here.

Beyond this view, the other generated Account and Shared views get the same pruning. That covers `System.Data.Entity`, the `SIGE.Gestor` and `SIGE.Pages.Business` service and parser namespaces, and the `QuabeLor.Core` entity, exception and config namespaces. Another shared view drops its Telerik processing and `QuabeLor.Pages.Reports` imports. Whether any project reference can actually be removed afterwards is a separate question I should confirm against the whole solution, not assume.

A test should pin down that the portal builds with no new unresolved names or ambiguity errors. It should also check that the login form without registration renders with the same markup as before, including any captcha, localized labels and helper-generated fields. Rendering is the only way to catch an extension method or resource that disappeared at runtime in a view compiled on demand. A quick render of the other touched Account and Shared views belongs in the same check.